Generating a Based-on-Sales indent fails, or gives wrong quantities, when any item in the catalogue has a strip size of zero or no strip size at all. The suggested quantity is the item's projected need rounded up to whole strips, and an item with no usable strip size breaks that rounding for the whole query. Such items should be treated as if one unit were one strip, so their quantity is the need rounded up to a whole unit. Every other item should keep its current result. The doc comment should state this rule.

GetStockInHospital builds one query. It works out each item's sales in the store's outlets for the period and turns that into a daily need over the given days, using GREATEST(@p5, 1) so a zero day count cannot divide by zero. It multiplies the daily need by the order-for days and subtracts the stock held by the store and its outlets. When that net need is positive, the quantity is CEIL(need / i.itn_strip) * i.itn_strip. The divisor is the raw strip column with no guard, even though the days divisor next to it has one.

If itn_strip is 0, the database probably raises a division-by-zero error. That error aborts the whole result set, not just the one row, so a single badly set-up item stops the indent from being produced at all. If itn_strip is NULL, the arithmetic gives NULL, and the item's quantity comes out empty instead of a number. Negative strip values are meaningless and would flip the rounding. I want one rule covering all of these: a strip size of zero or less, or a missing one, counts as 1.

I considered following the days divisor and writing GREATEST(i.itn_strip, 1). It handles zero and negatives, but GREATEST ignores NULL arguments in PostgreSQL, so for NULL it would already give 1. Still, a CASE WHEN i.itn_strip > 0 THEN i.itn_strip ELSE 1 END makes the intent explicit and does not rely on that NULL behaviour. It also leaves fractional strips between 0 and 1 unchanged, which is the real configured value. The expression appears twice, as the divisor and as the multiplier, so I'll put it in a local constant next to need rather than repeat it. Filtering out items with a bad strip size in the WHERE clause would wrongly drop items that have real demand.

For the edge cases: with a strip of 1, CEIL(need) * 1 rounds the need up to a whole unit, which is the sensible result for an item sold singly. Items whose net need is zero or negative still get 0 through the outer CASE, whatever their strip size. Items with a valid positive strip give exactly the same numbers as before. I'll update the summary comment so the "a strip of 0 counts as 1" rule is written down there.

While in this file, I'll also tidy the indent save loop. It currently builds the values array with Val(detail.ITN_SLNO), which is a Double, and then overwrites values(1) with CInt(values(1)) on the next line. Putting CInt(Val(...)) straight into the array initialiser gives the same boxed Integer and removes the extra step. The DELETE, UPDATE and INSERT statements that use @p1 get the same value as before. Other callers that read the strip size, such as any similar rounding elsewhere, probably deserve a look for the same unguarded division, but that is outside this function.

A test should run GetStockInHospital against items with itn_strip set to 0, NULL, and a normal value such as 10, each with a positive net need. It should check that the query does not fail, that the first two return CEIL(need), and that the third is still rounded up to a multiple of 10. It should also cover an item with non-positive need, which should return 0. For the save path, a round-trip check that a saved, edited and removed detail row still matches on itn_slno would confirm the integer conversion did not change.